In the thumbwheel property dialog, the saved data type (Unsigned Decimal, Octal or Hex) is not shown when the dialog opens for a bit or 255-type tag. The selection seems to fall back to a default instead of the stored value, so users who press OK without noticing can lose their setting. Separately, when saving the properties fails, the dialog still reports success, so the user believes the change was applied. The dialog should open with the stored data type selected, and a failed save should be reported as a failure.

In `LoadProperty`, I call `InitControl(12389, uiTagControl_TagName, 0)` to load the tag, then call `SelectedTagChanged()` to build the data type list. Only much later, after the colour, font and object style setup, do I read property 9853 with `EZH_GetPropLong` and use it to set `comboBox_DataType.SelectedIndex`. The trouble is that loading the tag raises `SelectedTagChanged`, and the combo's selection handler writes property 9853. So by the time I read 9853, it has already been replaced with whatever the freshly built list selected. The stored value is gone before I look at it.

The simplest fix is to read 9853 into `objectStyle` first, before `InitControl` touches the tag control. I am also moving the selection logic up to sit right after the explicit `SelectedTagChanged()` call. That is the point where the list is known to match the loaded tag, and nothing in between can change it again. Muting the selection handler during load would also work, but it needs a flag threaded through the handler and is easy to get wrong. Reading the value early only needs a reordering. The mapping itself stays as it is: for `TagBitValue` or type 255, the index is `objectStyle - 1`. Otherwise it is 0 when the list has items and -1 when it is empty. Setting `SelectedIndex` probably fires the handler again and writes 9853. For the bit case it writes back the value just read. For other tag types it writes whatever index 0 corresponds to.

In `SaveProperty`, the `EZH_Exception` from `base.SaveProperty()` is caught and ignored, and the method returns true anyway. I will return false from the catch so the caller sees the failure. I still need to check that callers act on false, for example by keeping the dialog open or showing an error, rather than ignoring it.

Tests should cover three cases. With a bit tag and 9853 stored as 3, opening the dialog selects Hex, and 9853 reads 3 afterwards. With a non-bit tag, index 0 is selected. With `base.SaveProperty` throwing `EZH_Exception`, the save method returns false.